The BelsaNor source files carry many using directives that nothing in them needs. There are unused Aspose.Email client and Exchange namespaces, a demo namespace, OutlookToPst, and leftover Aspose.Words sub-namespaces. This clutter hides the project's real dependencies and keeps stale references around. The imports should be trimmed without changing behaviour.

In the MainFormCustom file, the usings pull in OutlookToPst, Aspose.Email.Live.Demos.CSharp, and a set of Aspose.Email.Clients namespaces: Exchange, WebService, WebDav, Ews and Activities. As far as I can tell, the form does not use any type from them. The PST work relies on Aspose.Email.Mapi, Aspose.Email.Storage.Pst and Aspose.Email, so I keep those three and remove the rest. I am cleaning the other partial-class files in the same pass. There I drop stale imports such as Aspose.Email.Outlook.Pst, Mime, Saving, Ini and IniParser, along with the unused PersonalStorage m_PS field and the stray control declarations in one partial.

The risk is removing a namespace that a type or extension method still resolves through, because that breaks the build. The same happens if the project no longer references an assembly but some file still imports it. So I rely on the compiler to verify the result. The check is a clean build with no new errors, and behaviour stays the same because only imports and dead members go. Whether project references such as OutlookToPst can be dropped as well still needs a look.